Several game behaviours have no tests. The first is a new game scene swapped in for the one already running: it should run its own level and become the current scene. The second is a crowded screen of several hundred pieces, which should draw in one frame without breaking play. The third is the camera: it should report when the corgi is falling, stop reporting it once the corgi lands, and pull a proposed view back inside the level's edges at any corner. These should be pinned down so later changes to scenes, rendering or the camera cannot quietly break them.

The existing scenario tests in this file already drive whole runs through GameRun, for example collecting every bone and checking the saved stats. Nothing yet exercises replacing the running scene, drawing a heavy frame, or the camera's fall state and edge clamping. Each of these can fail quietly: a static instance left pointing at the old scene, a per-frame limit that stops or throws partway through a draw, or a view that drifts past the level edge. I want one test for each, written in the same style as the tests around them.

For the scene swap, I play a level, then build a fresh GameScene from the same XML and hand it to Director.Instance.ReplaceScene. After 20 frames, GameScene.Instance must be the new object, and the corgi must have moved past 2 * 48. The rendering test uses the same movement check, which shows the game is still stepping. That test places 700 stickers at i % 20 across and 1 + i / 20 % 10 up. Many of them overlap, but all 700 are pieces in view, and that count is probably well past anything the renderer handled before. I only need the game to survive two frames with movement.

For the camera, a level of height 6 should start the corgi in the air. After 10 frames, cam.IsFalling() should be true. After 90 more, Corgi.OnGround should be true and IsFalling false. For clamping, I take half the size of cam.Camera.CalcBounds() and ask BoundCenter for the view centred on the top-right corner (Right, Ceiling) and on the bottom-left corner (Left, Floor). Each result should sit exactly half a view in from those edges. I compare to two decimal places, because the values are floats.

Other code will need a look. The Vector2 these asserts use needs a using for Sce.PlayStation.Core at the top of the file. IsFalling, BoundCenter, tuffCam and the Left, Right, Ceiling and Floor members on TuffLevel must be reachable from tests. If any of them are not public today, that has to be handled alongside these tests.